The two SelChange handlers on the cross-part form, DbGPart_SelChange and DbGCrossRef_SelChange, are declared with an event-argument type that no longer matches the SelChange event the grids raise. The form should compile again with both handlers still wired to their grids. Each handler's guard on who may change the selection must keep working.

Both handlers, DbGPart_SelChange and DbGCrossRef_SelChange, take their second parameter as C1.Win.C1TrueDBGrid.CancelEventArgs. DbGPart_SelChange cancels any selection change not made by the MouseDown toggle, using lChangingSelection. DbGCrossRef_SelChange allows only the MouseDown toggles and Shift+Up or Shift+Down, using lChangingList. A Handles clause needs the parameter types to match the event's delegate. The grid's SelChange is probably now declared with System.ComponentModel.CancelEventArgs, so the old signatures no longer bind and the form fails to build.

The narrowest fix is to retype e in both signatures and leave the bodies alone. Setting e.Cancel exists on the framework type too, so the cancel logic should carry over without changes. I'd still check that neither body uses a member only the C1 type had, and look for any other SelChange handlers in the project. A test should confirm that a plain click outside the toggle is still cancelled on both grids, and that Shift+Up and Shift+Down still move the cross-reference selection.